The plot list for a treatment unit assumes there are plots to choose from. For a freshly created part with no plots, incoming GPS fixes and pressing Return must do nothing: no plot is picked, no dialog opens and nothing throws.

An existing test drives the plot list form with GPS fixes and keys on a unit that has plots. When a new part is created by inheriting from an existing treatment unit, it starts with no plots of its own. I need the nearest-plot search in CollectGpsPos and the Return handler in FormReferenceUnitList_KeyDown to cope with an empty list. They should find nothing, not index into an empty collection and not open a form for a missing plot. I still need to check how those handlers behave today on an empty list, and guard them where needed.

For the test, I extend the existing one rather than writing a new fixture. I create the part with CreateNewTreatmentUnitInherit from units[0] and save it with UpdateDatabase, then open ShowPlots on its TreatmentUnitGUID. I feed three fixes, since repeated fixes are probably what triggers selection, and press Return through Dialogs.Run. The test should check that no dialog appears and no exception is raised, then dispose the form.